Client code that handles refused authentication tokens has no clear name to check for. It has to compare against the user-name-or-password status. We want a token-specific status name on these result enums that keeps the same value sent on the wire, so older peers are unaffected.

These status enums are DataContract enums, and every serialized member carries [EnumMember]. Today the only rejection status is InvalidUserNameOrPassword = 2. When a sent token is refused, the client therefore has to test for a name that talks about credentials, which reads wrongly. The server probably already returns 2 in that case. I don't want a new wire value, because that would break peers that only know 0–3 or 0–5. So I'll add InvalidToken as an alias equal to InvalidUserNameOrPassword and leave off [EnumMember]. Serialization then still emits InvalidUserNameOrPassword, and the contract stays the same.

The edge cases follow from this. DataContract output will show the original name, never the alias, while Enum.ToString may return either name. A switch that lists both names won't compile because the labels are duplicates, so I'll check call sites that switch on these enums. The same alias goes into the matching enum in the other contract file, along with a trailing comma after UnexpectedError. A test should pin two things: InvalidToken equals InvalidUserNameOrPassword, and serializing it produces the existing member name.